The male and female offspring birth-weight histograms come out wrong. The male chart includes births from animal types other than type 2 whenever the second or third calf is a male with a recorded weight. The female chart likewise pulls in births outside types 2 and 3. Both charts also count every recorded calf weight on a matching birth, whatever the calf's sex, so a female calf's weight can land in the male histogram and the reverse. Each histogram should count only weights of calves of its own sex, and only from the intended animal types.

In both histogram loops the `Where` predicate has the form `type check && slot1 || slot2 || slot3`. Because `&&` binds tighter than `||`, the animal-type check only guards the first offspring slot. A birth of any `TipoAnimalId` passes the filter when `SCria2` or `SCria3` matches the sex and has a weight. Inside the loop, `pesos` is built from `PCria1`, `PCria2` and `PCria3` without looking at `SCria1..3`. So one male calf is enough to let its female siblings' weights into `dicChartMachos`, and the same leak happens in `dicChartHembras`.

I'll put parentheses around the three slot conditions in both places so the type check applies to the whole disjunction. Males then require type 2, and females require type 2 or 3. For the weights, I'll build `pesos` by keeping each slot's weight only when that slot's sex matches and using null otherwise. The existing `HasValue` filter then drops those nulls, so the counting loop stays as it is. I could instead replace the list with a per-slot filter over (sex, weight) pairs, but the conditional-null approach is the smallest change that keeps the current iteration and dictionary logic. I'll also update the comment on the male block so it says male weights only.

Edge cases: a slot whose sex matches but has no weight yields null and is skipped, as it is now. A slot with a weight but an empty or other sex is no longer counted. The string comparisons stay exact ("Macho", "Hembra"). Other charts later in the file may share this pattern and are worth a look. Tests should check three things. First, a type-1 birth whose second calf is a weighed male adds nothing to the male histogram. Second, a type-2 birth with a male and a female calf puts each weight only into its own sex's dictionary. Third, a type-3 birth contributes only to the female chart.